The ball-to-ball collision code in Ball is cluttered with explicit casts of transform positions to two-dimensional vectors that the language already handles implicitly. This makes the physics harder to read. The code should read cleanly while producing exactly the same collision results.

ResolveCollision reads both balls' transform positions into pos1 and pos2 with an explicit (Vector2) cast on each. It also casts both positions again inside the Vector2.Distance call that computes the distance for the overlap value, which is never used. Unity provides an implicit conversion from Vector3 to Vector2 that drops z. So assigning a transform position to a Vector2 local, or passing it where Vector2.Distance expects Vector2 arguments, already does the same thing. The casts add noise without changing meaning. This fits the general tidy-up going on across the scripts, such as renaming temp-style locals and dropping redundant casts around the cue position.

I am only removing the casts. I am not switching to Vector3 math, because that would let z leak into the distance and normal calculations and change the results. The main edge case is balls at different z values. Both before and after, z is discarded, so distance stays purely planar. A test should pin that down: for two balls at known positions and velocities, possibly with different z, resultVel1, resultVel2 and distance should come out identical to the current values.